Redaction of a page whose content is split across several content streams is wrong when some of those streams get merged into one run. Once a merged run has been written back, the stream that closed the run is never redacted, and the next entries in the page's content array are skipped. A run still open when the loop ends is not redacted or replaced at all. Every content stream on the page must be redacted exactly once, so that no redacted content stays in the output.

Right now, when the loop reaches a stream that closes a pending merged run, it redacts the buffered run, removes the run's entries from pageContent and inserts one new stream at emptyStartIndex. The current stream is skipped because the redaction of it sits in an else branch. The array is now shorter, but contentIndex still advances by one, so the stream right after the current one, and possibly more, are never looked at. A run still in mergedContentStream when the do/while ends is simply dropped: it is neither redacted nor written back. Each case can leave content that should have been redacted.

My fix: after inserting the merged stream, I set contentIndex to emptyStartIndex + 1, which is where the current stream now sits. I reload activeStream from that slot, since the array has shifted. Then I turn the else into a plain block so the current stream always gets its own redaction pass, whether or not a run came before it. The loop's contentIndex++ then moves correctly to the next entry. Fixing the index in place is simpler than rebuilding the array after the loop, and it matches how the code already edits in place. After the loop I add the same redact, remove and insert sequence for a trailing run when mergedContentStream.Position > 0, reusing emptyStartIndex and emptyStreamLength.

Tests should cover a run followed by a normal stream and then more streams, checking that every stream is redacted once and none is skipped. They should also cover a page that ends in an open run, checking that it becomes a single redacted FlateDecode stream, and a page whose content is only one run.